The integration tests keep re-fetching pages until the expected text shows up after a create, edit or delete. That hides whether a write is visible on the very next request and makes real failures slow. Each check should read the page once and fail immediately if it is stale.

Today the plan edit test posts to /Plan/Edit/{id}, then calls Web.Esperar on /Plan with a predicate that waits for despues to appear, and only then asserts. Esperar probably repeats the GET until the predicate holds, so the assertions that follow mostly repeat what the wait already forced. The Contains after a wait on Contains, and the DoesNotContain after a wait on !Contains in the Seguimiento tests, prove very little. A list that lags behind the write is exactly the fault I want to catch, and the polling turns it into a slow pass or a timeout.

I will fetch once with Web.Get everywhere. I will not make the wait shorter, because any retry still hides the lag. Here the test should check that the single /Plan read no longer contains antes and that the despues row links to the same id through /Plan2/Index/. The Datos helpers change the same way. Their separate waits for newly created catalog entries to reach the Create3 and Plan4 forms go away. The Seguimiento lookup becomes a single read ending in First(), so a missing row throws at once. Whether Esperar is still used anywhere needs a look.